The generated protobuf serializer code does not build. Every place that writes a varint field header, and the one place that reads packed varints with HasSubValue, refers to the wire-type enum member as Varint. The protobuf library this project uses probably names that member Variant. Until every reference matches the library's name, the ProtoSerializer partial classes do not compile, so none of the message types can be sent or received. The bytes on the wire must stay exactly as they are so that the server keeps understanding the client.

Every integer, enum and boolean field in these serializers writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...). This includes Quest's type and finished fields, the standalone Quest.Type writer, questType, fiveStars, the Specified-guarded uint and int fields, and the status enums. One read path, the packed locked-feature loop, also calls ProtoReader.HasSubValue(WireType.Varint, ...). I believe the referenced protobuf-net build spells this member Variant. That would make Varint an unknown identifier, so the whole partial class fails to compile. The code around these calls looks correct: field numbers, Specified checks and enum switches all appear sound. The only fault is the member name.

I see two ways to fix it. One is to move to a library version that spells it Varint. That would probably bring API changes well beyond this enum, across all the generated serializers, and the exact scope still needs a look. The other is to add some kind of alias. I prefer neither. Instead I will replace Varint with Variant everywhere it appears. Both names mean the same protobuf wire type, varint (0), so the header bytes should not change. For example, field 4 of Quest should still encode as 0x20, followed by the boolean byte. The change is purely to the name.

This cannot be done in one file. The same spelling is used in every ProtoSerializer partial, in writers and in the HasSubValue reader alike. Any occurrence I leave behind keeps the build broken, so I will search the whole project, not just these files. A round-trip test should check exact output bytes. It should check Quest with finished false, a status enum such as AfterLoginDuelStatusMessage.Status.FISHING encoding as 1, a negative myClanPlace taking ten bytes, and the packed locked-feature read, to confirm the encoding is unchanged.